The open job card opening reference form still reads the books-from date from CompanyInfoVij. Other forms in the application read the company's books-from date from CompanyInfoIxdatix, so this form may default to a different start date than the rest. Both date fields and the pre-books-start voucher query should take the company's books-from date from the same place every other form uses.

In FrmOpnJobCardOpenRef's load logic, txtDate1 and txtDate get their visible text and TextDateBefore from CompanyInfoVij.BooksFrom. The tran1 query for vchtype 42 also uses that value, listing only vouchers dated strictly before it. The forms being switched alongside this one (gate pass, process BOM, cheque deposit, packing list and the job card opening form) all move their BooksFrom reads to CompanyInfoIxdatix. If this form stays on the old object, its defaults and its voucher list could disagree with theirs. So the fix is to change all five reads to CompanyInfoIxdatix.BooksFrom.

I am only changing the company info object. ConfDefaultInfoVij.DateFormat stays as it is, because the other files also keep their Conf*Vij reads. The strict less-than comparison stays too, so vouchers dated on the start date itself are still excluded. I should check that CompanyInfoIxdatix is in scope in this file without qualification, since FrmOpnJobCardOpening reaches it through NewGlobalConstant. A test should confirm that both date fields load the new object's BooksFrom. It should also check that txtType2 lists only vouchers dated before that date, with a voucher dated exactly on it left out.